When an existing workgroup is loaded into the create/edit dialog and then saved, every member row becomes a brand-new user with no link to the person it came from. Loaded members should keep their identity on save, and only rows that are actually new should become new users.

Right now `CreateWorkgroupUserItem.Set(UserObject u)` copies only the first name, last name and email into the input fields, and the user's ID is dropped. When `CreateWorkgroupDialog` walks the filled-in rows, it builds a fresh `UserObject` from that text. A loaded member therefore can't be told apart from a row someone typed in. That probably means duplicate user records, or broken links to the original users when the workgroup is saved.

I'll add a nullable `ObjectId` on the row item and set it in `Set`. A row filled by hand keeps it null. In the dialog, `ID` becomes `item.userID ?? ObjectId.GenerateNewId()`. Matching users by email would also work, but emails can be edited or repeated, so the ID is more reliable. One thing to check: a recycled row that gets reused after clearing could keep an old ID. I also still need to look at how the save path treats an existing ID. A test should confirm that a loaded member keeps its original ID and that a manual row gets a new one.